The spreadsheet export of an estimate has tests only for single sheets written in isolation. Nothing covers the real path a user takes: exporting a whole project with several work items into the program's own template through the export progress window. A regression there could drop an item, lose the fuel summary items saved earlier, or break the cross-sheet formulas, and nothing would catch it. I want an automated check that a two-item project exports into one workbook. Reopened, that workbook should show the project information, both items on the per-item sheets, and correctly linked summary and analysis formulas.

The existing tests in WeltaFenExportTests check individual sheets: a formula such as the sum range in I14, or the amount in words in B15. They never drive the whole export. In the program, a Eta-kind export goes through frmExportExcelProgress. That form takes a compressed data string (project name, owner, the items as mHangMuc2Str.AllHM2Str packs them, then the project summaries after sp_iCongTrinh) and a target file, and runs cEta3ExcelIO.WriteExport. That chain has several hand-offs: AllHM2Str writes temp files for sheets like THNL, the writer reads them back, and the cost summary refers to the equipment summary by formula. A unit-level test of one writer would not see any of those breaking.

So I build the input the way the application would and run the form itself rather than calling the writer directly. Each item needs its saved grids in the same form the project keeps them: DataTable2Str text, compressed, under the "Data" key of GridData_TienLuong, GridData_DGTH and GridData_THNL. I add small helpers for that: Saved, Table to build string-column tables, Cell to produce a Range's stored form with a formula, and EstimateItem to assemble a cHangMuc with one concrete work. The work sits on the second row of the cTLData because the analysis links works from the item's second row on. The unit price analysis I don't hand-craft. For each item I set HMIndex, let cChietTinhDoc.FillData compute it with a VAT coefficient, and save the result, so the analysis sheet reflects real logic.

The export touches a lot of global state. It uses AppMain.DA, MyCT, HMIndex and Lock_GridData_SaveAll, and the writers reach into Form1. I save DA and HMIndex and restore them in Finally. I set Lock_GridData_SaveAll around AllHM2Str so it packs what I put in the grids instead of trying to save from live pages, and I reset it in Finally too. I clear the default Form1 instance so it does not leak into other tests. The export also shows modal message boxes, for example about a missing template or sheets not yet worked out. Left alone, those would hang the test. A WinForms Timer that closes any modal MessageBoxForm acts like a user pressing OK, and it is disposed at the end.

The template is the shipped Export.xls, copied to a temp .xlsx in the system temp folder. The path is relative to the test assembly, so the test project probably needs that Data folder deployed; that still needs a look. MauTHKP gets an empty path so no external cost-summary template is pulled in.

After ShowDialog returns OK, I reopen the workbook with Factory.GetWorkbook and assert on specific cells. The information sheet should carry the project name and owner. The quantities sheet and the THVL, THM, THKPHM and THNC sheets should show the second item's heading, which proves both items were written. THNL should hold the diesel row named after the second item, proving the saved fuel summary made it through the temp files. THCPTB should list TB01, and THKP's equipment cell should be the formula to THCPTB!I13. ĐGTH should compute price times quantity. The analysis sheet should link the second item's work code and its material price back to its quantities row.

These cell addresses tie the test to the template layout. That is intended: a layout shift that breaks cross-sheet links is exactly what should fail. I keep the checks to the second item's positions and the cross-sheet links rather than every cell, so the test stays focused on wiring rather than formatting.